Several manager and helper classes in the editor pack more than one statement onto a single line. Method bodies sit in braces on the same line as the signature, and some if/else pairs and field assignments are chained together. This makes the code hard to read, diff and step through in a debugger, and it does not match the brace-per-line style used elsewhere in the project. The goal is to reformat these places so that each statement sits on its own line and each method body has its own braces. Behaviour must stay exactly the same.

Today the filter manager in Editor.Application.Manager has several one-line constructs. SetTemplateSearch and SetTextSearch write both branches of "if null remove, else assign" on one line. SetAdSearch does the same with SelecedMadSearch. SetRepeatKeyword is a one-line body. There is also a run of private helpers, from getMgWhereList through getShareColumn, that each just return getTemplateWhereList(aType). The finance and IP helpers each return an empty List<SqlWhere>. These are all written as single-line bodies packed together with no blank lines.

There is no functional defect here. The issue is legibility and consistency. With the if and else on one line, a breakpoint cannot target just the else branch, and a later edit to one branch shows up in review as a change to the whole line. The same style also shows up in sibling classes: the clipboard-like Keep/Copy/Cut holder, CenterGridHelper, and the navigate-tree helper. So I am treating this as one formatting sweep across those files, not a fix to a single file.

My approach is purely mechanical. I split every if/else so that the else starts its own line. I expand every expression-bodied-on-one-line method into an Allman-style block with a blank line between methods. Multi-statement lambdas get their own braces and one statement per line. I considered going further, for example collapsing the six identical getTemplateWhereList wrappers or the five empty-list helpers into one, since the code clearly invites it. I am leaving them as separate methods. Their names are probably looked up or called per template column kind elsewhere, so merging them would be a real refactor with its own risk, not a reformat. I am also keeping the comment explaining why the JW_* tables lack IP and finance columns directly above that group, so it still describes the right methods.

The edge cases are about keeping semantics, not about data. Splitting "if (x) A; else B;" across lines must not add braces that change which statement the else binds to. Each branch stays a single statement, so binding is unchanged. In SetTemplateSearch, SetTextSearch and SetAdSearch, the MainManager call after the if/else must still run unconditionally, so it stays outside both branches. Order of side effects matters in places like Keep: the _Key, _Type, _IsCut assignments must stay before the _Rows query. In the tree loading callback, _OnLoaded must still be cleared before cb is invoked, so reentrancy behaves as before.

Beyond the files in this sweep, nothing else has to change. No signatures, names, access modifiers or return values move, so callers are unaffected. I should still grep the rest of the Application namespace for remaining one-line bodies to decide whether they belong in the same pass. I also need to make sure the project's formatter settings will not fight the new layout.

For tests, the useful check is that behaviour is identical. Setting a template or text search to null removes the key, and a non-null value stores it. SetAdSearch with only null items removes the entry. Both paths still notify MainManager. The empty-list helpers still return empty, non-null lists. A clean build plus the existing filter and clipboard tests should be enough to pin that down.